In the DRC acquisition environment list, ammonia entries must stay below the other gases. When a user drags items to reorder the list, non-ammonia gases should be able to swap places, but ammonia must end up back below them. There is no test covering drag-and-drop reordering today, so a regression here would go unnoticed.

The existing test adds Oxygen, Methane and the ammonia entries in DRC mode. It asserts the ammonia ones sort after the others, giving "Oxygen DRC", "Methane DRC", "Ammonia DRC", "Ammonia DRC Custom QID". It does not exercise user reordering through the list's drop handling. I want the test to drive the real drop path, calling ProcessDrop with a ProcessDropEventArgs of AcqEnvItemViewModel on the DRC list. I'd rather not poke the collection directly, because the ammonia constraint probably lives in that drop logic or in whatever re-sorts afterward. That means importing the UIUtil and ViewModels namespaces in the test file.

I drop "Methane DRC" with indices 1 and 0. Then I drop "Ammonia DRC" with 2 and 0, which asks for ammonia to move to the top. The expected result is Methane and Oxygen swapped, with both ammonia entries still last. I still need to check that ProcessDrop accepts a null sender, and that host exposes List and Item helpers. If those helpers don't exist yet, they have to be added to the test host.